In OSVisibilityNotifier, the native pointer field is misspelled nativieInstance_, and the cleanup routine is named qs, which says nothing about what it does. Anyone reading the disposal or interop code has to trace both to understand them. Both should get clear, correctly spelled names. Behavior must stay exactly the same.

The class keeps the native IUnknown pointer in a field spelled nativieInstance_. Only the internal constructor sets it, and GetNativeContent returns it unchanged. Dispose(bool) calls a method named qs on both branches, and the disposing branch also calls GC.SuppressFinalize first. That method lives elsewhere in the partial class. It returns early if appVisibility_ is null. Otherwise it unadvises the cookie, releases the native pointer, releases the COM object and nulls appVisibility_. So qs is really the "release the service" step, and the name should say so. ReleaseService fits that and matches the existing comment on it.

This is a pure rename, so nothing should behave differently. Every use has to change together, or the build breaks: the field declaration, the constructor, GetNativeContent, the Marshal.Release call inside the cleanup method, the qs declaration itself and the two calls in Dispose; the comment that mentions qs should change too. I still need to search the rest of the project for any other reference to either name. Existing dispose and finalizer tests are enough. A useful check is that GetNativeContent still returns the constructor's pointer, and that disposing twice stays harmless because of the null guard.